The parallax background test is brittle. It teleports the camera to a fixed x and expects one specific hill tile to sit at a hard-coded offset, so it depends on where the camera starts and on which tile ends up where. I want it to move the camera a large known distance and confirm that the hills still cover the view, evenly spaced, while the sky and trees follow as before.

Right now the test sets the camera to x = 25 and computes camMoved as 25 minus the starting x. How far the camera actually moves therefore depends on the scene's starting position, and it could be a tiny move that barely exercises the scrolling. The hills check then pins Hills0 to hillsX + camMoved * 0.5 + 40. That ties the test to one child's name and to a 40-unit offset. It doesn't ask the real question, which is whether the repeating hill tiles still surround the camera after it travels. The sky assertion also hard-codes 25.

I'll move the camera by a fixed 100 units to the right, so the distance is known and large enough that any tile repositioning has to happen. The half-speed checks on the hills and trees containers stay as they are. For the tiles themselves I'll collect every child of hills, sort their world x, and assert two things: the camera lies between the first and third, and neighbouring tiles are exactly 20 apart. This assumes there are at least three tiles, probably exactly three. The array comparison is exact, so it relies on the spacing coming out as clean floats, and I should keep an eye on that. The sky should simply match cam.position.x.